After the player asks to watch a rewarded ad on the ready screen, the 3-item "item get" popup shows up straight away, even when the ad is skipped or fails. The popup should appear only once the ad has actually finished and the items were granted.

Right now the method builds ShowOptions with pause set and resultCallback pointing at HandleShowResult, then calls Advertisement.Show. It records lastADViewTime into PlayerPrefs under "adtime" and calls SetEnablePopItemGet(EnumPopType.PT_ITEM3, true) in that same pass. Show returns before the player has watched anything, so the popup is raised whatever the result turns out to be. That includes Skipped and Failed, where the comment says nothing is granted.

I'll wrap the callback in a lambda. It calls HandleShowResult(result) first so the existing grant logic still runs, then opens the PT_ITEM3 popup only when result == ShowResult.Finished. I'm not putting the popup call inside HandleShowResult, because that method may be used by other ad flows that shouldn't open this popup; that still needs a check. The cooldown timestamp and CCommon.Save stay where they are, so the cooldown still starts on request. A test should confirm the popup opens on Finished and stays closed on Skipped and Failed.